When a lesson is imported from a path that uses forward slashes, such as on a non-Windows runtime, the import manager takes the wrong file name. It then builds a wrong .ini name and a wrong lesson name. Importing should derive the lesson name correctly whichever separator the path uses.

For each checked entry in CheckedListBox1, the import loop takes the file name with it.Split("\").Last and keeps the part before the first dot. That stem is used twice: once for the target Dateiname under Form1.Dir\VocTrainor\Lektionen, and once for L.Name. The comment says the two must match. With a path like "/tmp/x/en.de.txt" there is no backslash, so Last returns the whole path. The stem then becomes something like "/tmp/x/en", the copy target is nonsense, and the lesson name carries the folder in it. I split on both '\'c and '/'c in both places. This matches the char-array form the Ressourcenmanager and Fremdzeichen code now use. I am not switching to Path.GetFileName, because outside Windows that does not treat '\' as a separator.

Both expressions must stay identical so the lesson still finds its file. A dotted name like "en.de.txt" still yields "en". CopyFile still throws if that .ini already exists. The target path still uses "\" literally, which probably needs a look on non-Windows. A test, built with the NeuesForm1 helper, should import a file from a temporary folder and check two things: the lesson name equals the stem, and Lektionen\stem.ini exists.